The instructional talk zone sometimes rewards or voices tutorial actions the player never did. When one action key doesn't match its flag, control falls into the next action's case and can grant that one instead. A reward can also start again while one is already running, which overlaps the voice lines. Each key should only trigger its own action, and one reward should play at a time.

Inside the switch over action keys, each case such as "ITZStepBox_action" or "ITZCrouch_action" checks its own flag (_stepBoxed, _crouched, _usedTabled, _pickedUpImplantGuide) together with !actionsRewarded[i]. When that check fails, the case ends with a goto to the next case. So a key whose own condition isn't met still gets its neighbour's condition tested against the same index i, and that can mark the wrong entry as rewarded. The fix is to end each of these cases with a plain break, so the key only looks at its own flag. I'm not reordering the cases or merging the checks, because the chain of gotos looks like an attempt at fall-through that was never intended.

Separately, for keys without the _action suffix, the code starts Reward() whenever HasPlayerDataValue(key) is true. That can happen every pass while a coroutine is still running. I'll also require !currentlyRewarding; I still need to confirm that Reward() sets and clears that flag correctly, including on early exits. Tests should check that a key with an unmet flag leaves actionsRewarded unchanged, and that only one Reward coroutine runs at a time.